The Edit Student form has two buttons that do nothing. Save returns silently without saving, showing no message and leaving the window open. Cancel does nothing at all. When a student row from the register is opened for editing, Save should write the edited values back to that student and save them, and Cancel should close the window without saving. Right now staff cannot correct a student's details from this form.

LoadStudentData wraps the incoming StudentMasterClientModel in a new NewStudentViewModel and sets that as the DataContext. Save_Click then checks whether the DataContext is a StudentMasterClientModel. It never is, so the method always returns before SaveStudentAsync runs. That explains the silent no-op. Button_Click, the Cancel handler, has an empty body.

The grid row has to stay the thing that gets saved, because SaveStudentAsync takes a StudentMasterClientModel. The row builder is being reworked so rows start clean and are marked dirty only when edited. That suggests copying onto the same row object is the right move, rather than building a fresh model. So I'll keep a private reference to the row passed into LoadStudentData. On Save I'll require both a NewStudentViewModel DataContext and a stored row, then copy the form fields onto the row before upserting. The copied fields are first, last and other name, gender, class, stream, section, house, payment code, LIN and username.

Gender, class and stream should come from the picker selections (SelectedGender, SelectedClass, SelectedStream), not the raw Gender/Class fields. That matches the validation, which checks the Selected* values. The view model constructor needs to seed Class and Stream from DefaultClass and DefaultStream and load Username; otherwise those fields come back empty and overwrite real data.

If the form was never loaded, Save should still just return. For Cancel, Window.GetWindow(this)?.Close() is enough, and the null-conditional covers the case where the control isn't hosted in a window.

Tests should check that loading then saving sends the edited names, class, stream and username. They should also check that unchanged fields such as DefaultStream and Username survive the round trip.